The navigation handlers in the main window and the file-type helper spell out full namespace paths, such as SIE4WPFApp_03.Pages.PostPage and SIE4WPFApp_03.FileType. That makes simple code noisy and harder to read. I want the short type names used instead, with the behaviour left exactly as it is.

Each click handler in the window sets Mainframe.Content to a new page built by its fully qualified name under SIE4WPFApp_03.Pages. The comment in GoHome_Click says a fresh page on every click is deliberate, and the short form keeps that. In the file-type code, the local lists are declared as List<SIE4WPFApp_03.FileType> while the same line already writes new List<FileType>(). That code sits inside namespace SIE4WPFApp_03, so the prefix adds nothing there. I can simply drop it in the three methods that build lists.

The window file is different. MainPage, PostlistPage, PostPage, FiletypelistPage and RequirementlistPage live in the Pages sub-namespace, so the file needs a using directive for SIE4WPFApp_03.Pages. I still need to check whether it already has one. There is also a risk in name lookup: a type in the enclosing SIE4WPFApp_03 namespace would win over one brought in by a using directive. So I should confirm that no type with one of those five names exists there. A build is the main check. A simple navigation test should confirm that each button still shows a new instance of its page.